Every `eActive` property in the imaging algorithm settings should use one vocabulary: `eActive.Yes` and `eActive.No`. Today the same on/off flag is spelled in several ways. This file uses `eYes`/`eNot`, other parameter classes use `Active`/`Inactive`, and others use `True`/`False`. That makes the settings inconsistent in the property grid and awkward to write code against. Behaviour must not change: a flag reads as Yes exactly when it is enabled, and assigning anything other than Yes disables it.

In this file the `eActive` properties sit in front of boolean fields. There are four: the general `m_active` one, the one wrapping `BlobbingActive`, the one wrapping `m_CircleDetectionActive`, and the one wrapping `m_MeanBeforeEdgeDetectionActive`. Each getter returns `eActive.eNot` when the flag is false and `eActive.eYes` otherwise. Each setter stores `value == eActive.eYes`, so any other value turns the feature off. Sibling classes express the same idea with `Active`/`Inactive` or `True`/`False`. Settling on `Yes`/`No` as the names the whole project uses means renaming the members here too. I keep the early-return shape in each getter and the equality test in each setter, because the semantics must stay exactly the same.

I could add the new names as aliases of the old ones, but that would keep the mess alive. So every old member name has to go, and every reference across the project has to move to the new ones. The compiler will flag any place I miss, except string-based uses. Serialized settings files or saved configurations that store enum names like "eYes" or "Active" probably need a look, because renaming breaks name-based deserialization. Numeric values matter as well: `No` must probably keep the underlying value `eNot` had. A test should round-trip each property, checking that setting `Yes` gives true and reads back as `Yes`, and that `No` gives false. It should also load an existing saved configuration and confirm the flags come back unchanged. The comments that still mention "eYes" should be updated to say `Yes`.